The script preprocessor's `Parse` routine and its multi-byte check are hard to follow. Local names like `saveCn`, `pc`, `top_str` and `asc` say nothing about what they hold. The input lines and the speaker split are also copied into lists for no apparent reason. Anyone changing how messages are opened and closed has to reverse-engineer these variables first. I want the routine to read clearly, with names that say what each value means. Its output must stay exactly the same for every input, and its public signature must not change, so existing scenario scripts convert as before.

Today `Parse` splits the input on '\n', copies the pieces into a `List<string>`, and walks them. Each line has its '\r' stripped. A line that starts with a multi-byte character opens a `[SetMessage ...` tag, or continues an open one with `[r]`. Any other line closes the open message. `saveCn` builds up one "\n" per source line the open message used, and it is written out after the closing `"]` so later lines keep their line numbers. `pc` holds the speaker and message parts from a split on the first full-width colon. In the helper, `top_str` is the first character and `asc` is its UTF-8 byte count.

None of this is wrong, but the names hide the intent. `saveCn` is really the count of newlines the open message still owes, so I'll call it `owedNewlines`. `pc` becomes `speakerAndMessage`. `top_str` and `asc` become `firstChar` and `byteCount`. The list wrappers do nothing: the lines are only enumerated, and the colon split is only indexed at 0 and 1. So I can loop straight over the array from `Split` and keep the speaker split as a `string[]`. `convertedLine` is first set to `line` and then overwritten right away by the '\r' removal, so it can just be declared.

I'm keeping this to renames and removing the pointless copies. The loop builds `convertedScript` with repeated `+=`, and a `StringBuilder` would be the obvious next step. The message-state handling could also be pulled into its own method. Both would be real changes I'd want to review and test separately, so I'm leaving them out of this cleanup.

Indexing an array behaves the same as indexing a list built from it. Enumerating the split array gives the same lines in the same order, including a trailing empty line after a final '\n'. The colon split still uses a limit of 2, so later colons stay in the message. Indexing `[1]` would fail if the line had no colon. The branch is probably guarded by a colon check earlier, and that check stays as it is. Empty lines still count as not multi-byte, so they still close a message. A message left open at end of input is still closed after the loop using the same owed newlines.

All the renamed names are locals, so no caller should be affected. The public `Parse` signature and the helper's signature stay the same, though I'll still search the project to confirm that. A test should compare output before and after on a fixed set of inputs. That set should cover CRLF and LF input, a speaker line with a second colon, a message without a speaker, multi-line messages followed by a non-message line, a message still open at end of input, a leading `*` line, and empty lines. It should check that the output is byte-for-byte identical, including where the newlines fall.